The RFID class keeps the backing event for its public DataReceive accessor under a generic, meaningless name, m_eventarg. I want the private field to say what it carries, so the code reads clearly and matches the naming cleanup done in the sibling device classes. Public behaviour should stay exactly as it is.

In RFID, the DataReceive event's add and remove accessors forward to a private event field called m_eventarg. The read loop formats the card number into m_strRead. It then raises that field with null sender and args on the background thread. The name suggests an EventArgs value, not a subscriber list, so it hides that this field is the DataReceive backing store. The scanner class has the same pattern and is getting the same rename to m_dataReceive, so I'll use that name here for consistency.

This is purely a private rename. The public DataReceive accessor, the delegate type, the null check and the threading behaviour all stay the same. Because the field is private, nothing outside the class should reference it, but I'll do a quick search anyway. I won't change the null-sender convention. A test only needs to confirm that subscribing to DataReceive still gets the callback after a read and that unsubscribing stops it.